Air-heating distribution ducts that run next to the exterior or the ground layer are currently treated as lying inside the thermal envelope. In reality they lie outside it, just as ducts next to unconditioned space do. The result is wrong duct heat-loss accounting for these cases. Such ducts should be classified as outside the envelope.

In the branch that casts pDistribution to P6HeatAirDistribution and pPipe to P6CircuitPipeComponent, bInside starts as false. It is then set from pPipe.AmbientTemperature.enumAmbientType. UnconditionedSpace gives false, but Exterior and GroundLayer both give true. The comment above the chain says the same thing, so the logic and its documentation are wrong together. A duct running through outside air or in the ground is plainly outside the conditioned envelope. Counting it as inside probably distorts whatever later depends on bInside.

The fix is to make both the Exterior and GroundLayer branches assign false, and to rewrite the comment to match. I could fold these cases into the default, since bInside already starts false, but I keep the explicit branches so each ambient type's classification reads clearly. I am not touching the Month, Year and Zone branch. I should check what consumes bInside further down. A test should assert that a pipe with Exterior or GroundLayer ambient type ends up outside, and that the UnconditionedSpace result is unchanged.